After saving a new Console address in the agent form, the PortGuardAgent service sometimes ends up not running, yet the form still reports "Address saved…" as if everything worked. This happens when the service takes longer than a few seconds to shut down. The form should reliably bring the service back up after it changes the address, even when shutdown is slow. If the service still cannot be started, the form should say so plainly, including the failure code. Otherwise users believe the agent is reconnecting when it is actually stopped.

Today the save handler writes agent.json atomically. It runs sc.exe stop PortGuardAgent and waits for that process to exit, sleeps a fixed three seconds, then runs sc.exe start once and waits for it. It never looks at either exit code, and the success message is always the same. The problem is that sc.exe stop only sends a stop request and returns. If the service is still stopping when start runs, start fails. That failure is ignored, so the service stays stopped while the message reports success.

I could poll the service state with sc query, or use a ServiceController and wait for Stopped. Both would add parsing or a new dependency. The test harness fakes sc.exe through a log and environment variables, so those approaches would probably not be exercised there. Retrying start is simpler and fits the existing swap of the first argument. I'll try start every three seconds, for at most ten attempts (about thirty seconds), and stop as soon as ExitCode is 0. The variable that holds the result starts at -1, so the loop's first check passes, and the failure message reports the last start's exit code if every attempt fails. The stop exit code stays unchecked, because stop can fail harmlessly when the service is already stopped. One edge case: the loop reads start.ExitCode directly, which assumes Process.Start returns a process when UseShellExecute is false. The earlier code null-checked it, so this needs a look.

The test should cover the slow case. A fake sc.exe that takes five seconds to stop should refuse the first start and accept the second. The log should then read stop, start, start, and the normal success text should appear. The existing single-start assertion stays, and the new environment variable is cleared in the finally block.